The activation-type references in the transformation helper use names such as Marker, UserDefinedMarker and None. These no longer match the ExperienceActivationType members the rest of the project uses (Img, UserDefined, AutoStart, Geo). They should be brought in line so the code builds and marker transformations keep working.

TransformationsHelper switches on markerComponent.ActivationType. For a plain image marker it takes the first marker in step.contentsList[0].Markers whose MarkerKey matches and whose Transformation is non-null. For a user-defined marker it matches UserDefinedMarkers by Id. The None case does nothing. Afterward it applies the item transformation if one exists. The names used here probably no longer exist on ExperienceActivationType. Other orchestrators are moving to Img, UserDefined, AutoStart and Geo, and the Vuforia orchestrators are also being switched to assign Img and UserDefined to MarkerComponent.ActivationType. I'll switch to those members instead of adding alias members to the enum, which would keep several spellings alive.

The mapping is Marker to Img, UserDefinedMarker to UserDefined, and None to AutoStart. AutoStart experiences have no marker to read a transformation from, so that case stays a no-op. Geo has no case, so it only gets the item transformation. Other files using old names (FinishEventType, StartModeType, orientation, LogoType) are being renamed alongside this.

A test should check that Img picks the first matching keyed marker with a transformation, that UserDefined matches on Id, and that AutoStart applies only the item transformation.